The core logic project does not build. The `Picking` logic class in `Cyrivel.Core.V2.Logics` is spread across several source files, and each file declares it as its own complete `public static class Picking`, so the compiler sees one type defined many times. These files also carry `using` directives they do not need, including ones for Web Forms controls and Firebase messaging. The project should compile again, with every `Picking` method still reachable in the same way and no change in behaviour.

In this file `Picking` is a plain `public static class` holding `CreatePelvilixTransferPicking_V2` and its neighbours. Several other files in the same namespace also declare `public static class Picking`. These include the Dorvanix e-commerce sales return one, the single-transaction picking submission one, and the delivery-order update one. Because none of them is partial, the namespace holds duplicate definitions of one type. The least disruptive fix is to mark every one of them `static partial`. Merging the files into one would produce a very large class, and renaming the class would break every caller. Making them partial keeps each method's name and location. The modifiers must match: each declaration stays `public static`, and all of them have to be partial.

I also want to clear out imports that are probably unused, since they invite name clashes and pull in dependencies this file doesn't need. Here that means `FirebaseAdmin.Messaging`, `System.Web.UI.WebControls` and `Cyrivel.Core.V2.Applications`, plus the aliases `ErrorHelper2`, `Outb`, `Um`, `Validator` and `ZebraXuUtil`, among others. Before removing each one I need to search the file for any remaining reference, including references through an alias. The `IsolationLevel`, MySql and `LogHelper`/`ErrorHelper` aliases stay because the file still relies on them. The other `Picking` files get the same treatment, and `SAPApi` has the same split-class issue.

The main check is a clean build with no duplicate-type errors and no missing-type errors. Beyond that, a smoke test should call a couple of `Picking` methods that live in different files, to confirm they still resolve on the one class.